When a question's OKAnswer field is empty or whitespace-only, building the rubric document crashes. Blank answers should be tolerated: the question's line should still be written, with an empty answer part, rather than the whole page failing.

In this branch the code takes dr["OKAnswer"], trims it, and strips runs of '#' characters. Each Replace call starts again from the raw field, so only the last one, the "##" replace, actually affects strOKAnser. It then checks whether the last character is '#' by calling Substring(strOKAnser.Length-1,1). When the trimmed answer is empty, Length-1 is -1, and Substring throws ArgumentOutOfRangeException. That aborts the loop that appends "<P>" lines to txtRubricDoc.Value, so one blank answer takes down the whole document.

The smallest fix is to guard the trailing-'#' check with strOKAnser.Length>0. Then an empty answer skips the trim and is written as an empty segment between the "//" separators. I am not fixing the overwritten Replace calls here, because that would change output for existing answers. Other case branches may use the same Substring pattern and probably need the same check. A test should use a row with an empty or all-whitespace OKAnswer and confirm that its paragraph is emitted with an empty answer. It should also confirm that a non-empty answer ending in a single '#' still has that '#' removed.